Starting a run or reviving kills every coroutine on the game logic component. That includes a pending first login parse, which never finishes, not just an active speed bonus. Only the speed bonus should end on start or revive. Login and other work should carry on.

Right now the reset that runs on run start and on revive clears isInvulnerable and then calls StopAllCoroutines. Its comment admits this also cancels a pending FirstParseLogin. The only thing that really needs stopping there is the speed bonus, which is started from the bonus pickup path with StartCoroutine(Game.instance.SpeedBonus()) and never kept. I'll store that Coroutine handle in a field when the bonus starts. The reset will then call StopCoroutine on that handle when it isn't null.

I'm choosing the handle over the string overload because SpeedBonus lives on Game.instance and is started through an IEnumerator. Stopping it by name would not catch it. I also need to check what a stopped bonus leaves behind, such as speed values, since cutting it off mid-way may skip its cleanup. I should also check whether any other coroutine on this component relied on the blanket stop. A test should pick up a speed bonus, then revive, and confirm the bonus ends. It should also start a run while FirstParseLogin is still pending and confirm login still finishes.